Cycling through copy-magic item slots misbehaves. When the item list is not sorted by slot position, the equipped and selected slot point at the wrong item. When the current item is the only filled slot, cycling picks an empty neighbour slot. With the selection at slot 0 and nothing filled, the search can spin forever. Cycling should always land on a filled slot, or stay put.

When copyItemArry is filled, the equipped entry sets EquipItemIndex and selectItemIndex to the list index i, but the array is indexed by pos_index. The two agree only when the list happens to be ordered by position. Storing list[i].pos_index directly removes that dependency, and it is simpler than sorting the list first.

The next-slot search runs while nextIndex != selectItemIndex - 1. It increments, probably wraps to 0 at copyItemArry.Length, and breaks on a filled slot. This has two faults. For a selection k greater than 0, it stops at k-1 without checking k. So if only k is filled, it returns k-1, which is empty. For a selection of 0, the stop value -1 is never reached, so if no slot is filled the loop never ends.

I'm turning it into a do-while that ends once nextIndex is back at selectItemIndex. Every other slot is checked first and the selected slot last. If nothing else is filled, it returns the current selection. The early return for a negative selection still applies.

Tests should cover an unsorted list with the equipped item first, a single filled slot at 0 and at a nonzero slot, wrap-around from the last slot, and an all-empty array.